In TocService, the local named `excerpt` in both the chunk-segmentation and section-summary paths does not hold an excerpt. It holds a character budget per item that gets passed to `PromptHelpers.Cut`. Someone reading the prompt-building code can easily take it for text. The variable should be renamed so its name says it is a per-item character limit. Prompt output, limits and behaviour must stay exactly the same. This belongs to a wider naming and readability cleanup across the codebase.

Today `SegmentAsync` computes `excerpt` as `Math.Max(60, _ai.MaxChunkCharacters / chunks.Count)`. The summary loop computes `excerpt` as `_ai.MaxChunkCharacters / batch.Length`. Both values are used only as the length argument to `PromptHelpers.Cut`. So each one is a number of characters, not a piece of text. The name hides that. In the summary lambda the misreading is especially likely, because `e.Title` and the joined chunk text sit right beside it, and `excerpt` looks like one more string being concatenated.

I'm only renaming, to `excerptChars` in both places. That keeps the link to "excerpt" and adds the unit. I'm not adding a helper for the budget calculation even though the two spots look alike. The segmentation path has a floor of 60 and the summary path has none, so a shared helper would either erase that difference or need a parameter just to keep it. This cleanup should not touch behaviour, so both formulas stay as they are, including the integer division and the 60-character floor. The other files in this pass are the same kind of work: shortening fully qualified `EmbeddingMath` calls, replacing the 0.06 literal with `RetrievalMath.NumberDenseThreshold`, and renaming `dropDepth` to `dropping`.

Each variable is local to its own method or loop body, so nothing outside has to change. The compiler will flag any reference I miss. No new test is needed. The existing TOC tests should pass as they are, and if a test snapshots the prompt text, that snapshot should match exactly.